The instruction-argument panel in the machining create form has several problems. Each time the panel is rebuilt, for example on a new active path item or another instruction template, the old argument controls are only taken off the panel and never disposed, so window handles and resources pile up. A dialog opened from an argument combo box is never disposed either. When no argument data exist, the form stays with value updates off, and Apply can be enabled without data. A two-entry fixed combo box whose second entry is the "create new" item reports that item as the value. Fix all of these.

Right now the refresh routine and FillInstArgumentPanel both empty their panel with Controls.Clear(). Clear only detaches the children. The ComboBoxes, labels and other argument controls keep their handles and their event subscriptions until the finalizer runs. The panel is rebuilt each time the active path item or the selected template changes, so every rebuild leaks a full set. The dialog made in the combo-box handler that restores Cb.SelectedIndex from Tag.LastSelectedIndex is never disposed either.

I'll add a small static helper that disposes every child of a ControlCollection and call it just before each Clear. It has to walk backwards from Count - 1 to 0, because disposing a control takes it out of its parent's collection and a forward loop would skip entries. I'm keeping the Clear calls even though the collection should already be empty afterwards. They are cheap and make the intent plain. I'll also call Dlg.Dispose() once the dialog result has been handled.

Two state bugs need fixing too. In the refresh routine, _SetValues goes false at the start, and the early return for a null InstructionArgumentDatas leaves it false. After that, later user edits are ignored until something else resets it. I'll set it to true before that return, the same as the normal path. In the template-change handler, m_Apply.Enabled comes straight from InstructionArgumentsComplete(), which probably treats missing data as complete. I'll guard it so Apply stays disabled when InstructionArgumentDatas is null.

Last, the value read for a DropDownList combo with two items always takes Items[1]. That assumes the layout is a leading empty entry and then the value. There is another layout: the value first, then the "create new" entry. In that case Items[1] is the CREATE_NEW_GEN_DATA text, so I'll compare it against that resource string and fall back to Items[0]. I'll update the comment to match. Tests should check these things. Rebuilding the panel disposes the previous controls. After a refresh with no argument data, _SetValues is true and Apply is disabled. A [value, create-new] combo gives the value and not the create-new label. A [empty, value] combo still gives the value.